In the relations tree, expanding an account's relation to a group should list that group's own relations, for example "[Group relation] --manages--> [Account] …". Today that expansion probably fails or comes back wrong, so users cannot follow a relation chain from an account through a group. Relation lookups should return plain, mixed relation collections that callers can use freely.

The private helper `Where<T>` fetches through `ORM<T>` and returns a `T[]`, which is an `AccountRelation[]` or a `GroupRelation[]`. Callers treat the result as `Relation[]`, and that compiles only because of array covariance. The runtime type is still the subtype array. Storing a different kind of relation into it throws, and a serializer or caller that checks the element type sees the subtype, not `Relation`. I suspect the other lookups in this service that mix account and group relations, which the tree expansion depends on, run into exactly this. I have not confirmed which path breaks, so that still needs a look.

I want the helper to return a real `Relation[]`, built with `ToArray<Relation>()` right after the fetch, so no subtype-typed array leaves it. Then `GetRelationsByRelationInfoId` no longer needs the explicit `Concat<Relation>`, because both halves are already `Relation[]`. The alternative, casting at every call site, spreads the fix and is easy to miss in new callers. A test should store an account-to-group relation and a group-to-account relation under one relation info. It should then check that expanding the account's group relation in the tree lists the group relation back to the account.